The registration screen's country carousel assumes a fixed 24 countries. If the country list changes, the right arrow either stops before the last country or scrolls past the end into empty space. The carousel should stop exactly at the last entry of whatever country list the game actually has. While in this script, the repeated RectTransform lookups on the sliding panel should also be cleaned up.

In `Registration`, `count` is hard-coded to 24. The forward handler only moves `finishpos` 90 units left and increments `poscount` while `poscount != count - 1`. So the stop point is unrelated to the real data. The fix is to compute `count` from `CountryController.countryArraystatic.Length`, the same source the country picker probably reads from. Then adding or removing a country needs no second edit here. This only works if that static array is already filled when the `Registration` component is constructed, because a field initializer runs before `Awake`. I still need to check that it is a statically initialised array and not one assigned in some other script's `Start`. The backward handler's `poscount > 0` bound stays as it is.

`Update` and both arrow handlers call `panel.GetComponent<RectTransform>()` every frame or click. I'll type `panel` as `RectTransform` and use `anchoredPosition` directly, as I'm doing for `Panelbaner` in `banerline`. The field declaration has to change too, and the Inspector reference should still bind, since the object has a RectTransform. A test should step forward until the arrow stops and check that `poscount` ends at `countryArraystatic.Length - 1`. It should also check that stepping back stops at 0.